Reopening or refreshing the stream list in the stream properties form misbehaves. A single click on a list item can fire its selection handling, and the close notification, more than once. Triggering a reload while the progress indicator is already showing can throw. The status flag is not always cleared after the view update. Each click should act once, and repeated reloads should be harmless.

The block that sizes `listV` to 256 also subscribes an anonymous `MouseLeftButtonUp` handler. That handler calls SetText, filters by pace type and may raise `ReadyToClose`. The block probably runs every time the list is set up, and an anonymous lambda cannot be unsubscribed. So each pass stacks another handler, and one click runs the logic and closes several times. I will add a form-level boolean so the handler is attached only once. This is simpler than keeping a delegate field to remove and re-add. The lambda works through `this` and `listV`, so one subscription is enough, provided `listV` is the same instance each time. I still need to confirm that.

The reload path removes `listV` and adds `pb` to `gc`. If `pb` is already a child, WPF throws, so I will add it only when `gc.Children` does not contain it. The final method sets `_status = false` only in the branch that calls ChangeView and FilterView. I will clear it on the other path as well. Tests should check that repeated setup gives one `ReadyToClose` per click and that a double reload does not throw.